When a zip is split into small fixed-size volumes, a local header can straddle a volume boundary. Patching that header after its entry is written then corrupts the archive: later data lands in the wrong volume or at the wrong offset, and the entries cannot be read back. Split archives should stay valid and readable whatever the volume size.

The write routine in the split-file stream returns early when count is zero. Otherwise it asks getCurrentVolume(true) for a volume and works from that volume's Position. It does not first make sure the current volume matches m_position. When the zipper goes back to patch a header that crosses a volume end, the write moves on into the next volume. Then the stream seeks forward again to continue. My guess is that the current-volume state is left pointing at the volume the patch ended in, not the one m_position now names. The next write then goes to the wrong file or offset. The simplest fix is to call setPosition(m_position) at the start of the write, after the zero-count check. That selects the right volume and offset before any bytes go out. It costs one reposition per write and covers every route that left the state stale, so I prefer it to chasing each seek caller.

The test uses a 26-byte volume size and three small entries, so headers must cross boundaries. It checks that the volumes are named arc.zip, arc.zip1 and so on, and that every volume except the last is exactly 26 bytes. It then checks that PSAUnZipper reads all three entries back in order with the right names and contents.